The commanders' army management panel has fallen out of step with the shared model and UI layer, which were reworked alongside it. The panel still uses the old commander state names, the old popup UI type and older constructor forms for unit pool entries and army descriptors, so it no longer builds with the rest of the client. It needs to compile and behave as before. Slot editing, the troop grid and healing stay gated on the commander being free and the army healthy. Unit pool edits must not drop a unit's unlocked status. Warning popups must still appear over the panel.

The panel gates almost everything on the commander's state. In the slot selection handler, in Update's healing refresh, in the troop grid's interactability and in the heal column setup, it checks that `_currentCommander.Commander.State` (or `commander.Commander.State`) is `CommanderState.Main` or `CommanderState.Scout`. Around the rest of the client the state enum now uses upper-case names such as `IDLE`, `DEFENDING`, `TRAVELLING` and `GATHERING`. Probably no `Main` or `Scout` members remain, so these checks stop compiling. The commander the panel is meant to let you edit is the one sitting at home and not busy, and in the new set that is `IDLE`. So every one of these checks becomes a test against `IDLE`. I keep the two-operand shape of each condition, which leaves a redundant `IDLE || IDLE` that means the same as a single comparison. It is worth collapsing later. The surrounding comments still say "Main or Scout" and should be reworded so they no longer point at states that do not exist.

The troop pool is a list of `UnitInfo`, and the panel rebuilds an entry every time counts move. That happens when a slot is cleared, when a troop is assigned, when the digit scroller changes a slot's count, when a slot is refunded, and when a model update arrives with a different total. Each rebuild currently passes only `Id` and `Count`. The struct now also carries `Unlocked`, and its constructor probably wants it. Inventing a value would be wrong: a locked unit could appear usable, or an unlocked one could disappear, after a simple count change. So each rebuild copies the existing entry's `Unlocked` alongside its `Id` and applies only the count delta. That keeps the invariant the comments describe, that pool plus slots always add up to the model totals, without touching unlock data.

`_modifiedArmy` is initialised with a parameterless `ArmyDescriptor`. The descriptor now takes its slots up front, so the field starts as a descriptor over an empty `List<IUnitSlot>`. This looks equivalent to the old default, but I still need to check that code reading `_modifiedArmy.Slots` before the first commander is selected copes with an empty list rather than assuming slots exist.

Every warning popup the panel opens sets `TypeOfUI` to `UITypes.ONTOP` before calling `InstantiateUI("PopupWindowSmall", ...)`. These are the "NoTroopPopup", "NoArmyPointsPopup" and "CantCommandPopup" cases and the locked-slot path. The UI type enum has been reshaped too; other screens move to values like `POPUP` and `PANEL`. For these modal warnings that sit over the panel, `DIALOG` is the fitting replacement. `Animated` stays false, so their presentation should not change beyond the new type. The `Belvevik.Kotr.Client.Controller` using directive is no longer needed and goes, which also avoids ambiguity with the StateManager types.

The alternative would be to add aliases or compatibility members back onto the enums and structs. That would hide the rename rather than finish it and leave two vocabularies in use. Since sibling screens are moving to the new names in the same pass, updating the call sites here is more consistent.

A test should pin down a few things. Clearing, assigning, refunding and rescaling a slot must preserve each pool entry's `Unlocked` flag. The pool and slot sums must stay equal to the model totals. The troop grid must be interactable only for an `IDLE` commander that is neither healing nor injured. The heal column and the healing cost refresh must appear only for an `IDLE`, injured, non-healing commander. Each warning popup must still instantiate with the `DIALOG` type.